The sample data the form loads at startup is wrong for its last five points. The y-values meant for indices 7 to 11 are written into the x array instead, so the demo curve looks broken. Those points should carry the intended y-values.

When the form sets up its sample data, it fills Variables.mSourceY for indices up to 6. For indices 7 through 11 it then writes the next run of values (331.56408 down to 33.19879) into Variables.mSourceX, not mSourceY. That is a copy-paste slip. It overwrites whatever x-coordinates those indices held, probably breaking the increasing order a spline fit needs. It also leaves mSourceY(7..11) at whatever they held before, probably zero after a ReDim. The values fall smoothly after 409.26337, which shows they belong in the y series.

The fix is to point those five assignments at mSourceY. Rebuilding the setup as array literals would be tidier, but it would touch far more than the bug needs. I still need to check that mSourceX(7..11) are set correctly elsewhere and that both arrays are sized to hold index 11. ReDim Variables.mCoef(11) suggests twelve points. This is form startup code, so the practical check is that the demo curve runs smoothly through all twelve points with x increasing. The Processor's interpolation is better pinned by unit tests on small exact cases.